When I move a pet that is already equipped in the second slot into the first slot, it looks right until I restart the game. After the restart the pet shows in both slots. The move should survive a restart, leaving the pet only in the first slot.

Equipping a pet type first searches mEquipedFriendType for a slot that already holds it, sets that entry to 0 and breaks. That clears the old slot in memory only. The saved state lives in the per-slot PlayerPrefs keys "EquipedFriendType01" and "EquipedFriendType02", and that loop never writes them. The new slot is probably saved elsewhere, so after a restart the old key still holds the type and the pet comes back in both places. The fix is to write 0 to the matching key, picking it by whether j is EFriendEquip.eFE_1st, at the same point the memory copy is cleared. That keeps the saved keys in step with the array. Saving the whole array in one place, such as on quit, would be a larger change to how slots are saved.

The test starts from a profile where EquipedFriendType02 is 65537, the farmer in slot 2. It selects that farmer from FriendBtn0's picker, quits, and reloads the same data. It then checks that LobbyPet10001 appears under FriendBtn0 and no longer under FriendBtn1. The reload is the step that fails today.